The message severity used throughout the Ifc2x3 importers is written `Messages.Type.ERROR`, an all-caps member name that does not follow the PascalCase naming used elsewhere in the code. Anyone reporting or filtering import problems has to use this odd spelling. The severity should be called `Messages.Type.Error`. Every place that reports a parse failure, in every entity reader, should use the new name, so the project builds cleanly. What each reader reports, and how it recovers from a bad field, must stay exactly as it is today.

Each attribute read in these entity readers follows the same pattern. It calls `ImportIO.TryFromIfcString` on the raw token, and on failure it clears the `ok`/`success`/`valid` flag. It then reports through `Messages.Handle` with the `ERROR` severity and assigns a fallback Entry with `DataEntry.Null`. That fallback is `NotIfc.IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for sets, and the `NULL` enum value for enumerations. Reading then continues, so one bad field still yields an object and every bad field gets its own message.

The only thing I need to change is the severity identifier. I am renaming `Messages.Type.ERROR` to `Error` to match ordinary naming. Once that happens, every reference to the old member stops compiling. So the work is mostly making sure no call site is missed. The references are not spelled uniformly. In IfcAnnotationFillAreaOccurrence and its neighbours they are written `Type.ERROR`, relying on a using for the enclosing type. IfcCompositeProfileDef uses `Messages.Type.ERROR`, and IfcDimensionCurveTerminator fully qualifies it as `Obtevia.Messages.Type.ERROR`. A search has to cover all three forms and any others, across all the importer files, not just the ones I open first.

I considered keeping `ERROR` as an obsolete alias with the same underlying value, which would let old code keep compiling. I am not doing that. It leaves two names for one severity, and anything that switches on or prints the value would become ambiguous. Since every caller sits in this project, updating them directly is cleaner. I leave the message strings, flag handling and fallback values untouched, because behaviour must not shift.

There are some edge cases to check. Anything that logs the severity through `ToString()` would now print "Error" instead of "ERROR". The message formatting and any consumer comparing those strings probably need a look. Other members of the same enum may share the all-caps style, and it is worth checking whether they should move together for consistency. Any configuration or filtering keyed on the severity name would also need updating.

A test should feed a reader a malformed token for one attribute. Malformed styles for IfcAnnotationFillAreaOccurrence or an unparsable enum for GlobalOrLocal are good candidates. The test should assert that the handler receives `Messages.Type.Error` with the same message text as before, that the returned flag is false, and that the fallback value is in place. For sets that is an empty collection, and for enums it is `NULL`. Beyond that, a full build of the project confirms that every reference was caught.